When a property is read from an assembly occurrence with occurrence properties preferred, an occurrence whose own property sets are not enabled reports true for "Lager" instead of the part's actual value "Ja". It should fall back to the document value, so reports and lookups show what the part really holds.

In GetIpropertyValue, the branch for exemplarEigschVorDateiEigsch first calls the occurrence overload GetIpropertyValue(occ, propName, …) and turns to occ.Definition.Document only when that returns null. The occurrence overload probably does more than read the occurrence's own sets, because for an occurrence without enabled OccurrencePropertySets it produces a value (true for "Lager"). So the document fallback never runs, and the caller gets something other than the part's "Ja". That branch has to look only at the occurrence's own sets. I check OccurrencePropertySetsEnabled and, if it is set, read from occ.OccurrencePropertySets with the collection overload. Otherwise I treat the value as null so that the document lookup decides. I prefer this to changing the occurrence overload itself, because other callers may rely on how that overload behaves now.

The existing test should expect "Ja" for "Lager" on the first occurrence. It should also keep the check that once OccurrencePropertySetsEnabled is true and "Farbe" is added to "Inventor User Defined Properties", the occurrence value "rot" is what gets returned.